The parabolic projectile effect flies off course. It should arc from its start point to the target position, but the path bends wrongly. Once the object starts turning toward the target, its motion follows that turning. Projectiles need to land where they are aimed.

Each physics step, the method builds jianSpeed, a world-space velocity toward 目标Pos, and grows Gravity.y as 重力 times the accumulated dTime. It moves the transform by both, then calls transform.LookAt(目标Pos). Transform.Translate with no Space argument defaults to Space.Self. So after the first LookAt rotates the object, the next frame's velocity and gravity are applied along the object's own rotated axes. The "up" gravity tilts with the facing, and the horizontal velocity is rotated as well. That is why the arc drifts.

The simplest fix is to pass Space.World to both Translate calls. The vectors are already computed in world terms from world positions, so no math has to change. Dropping LookAt would also stop the drift, but the facing is wanted for visuals. A test should launch toward an off-axis target and check that the object ends near 目标Pos.